Two local names in the video page code are confusing to read. In the banner-building code, the secondary button that opens the video model browser is called `browse2`, though there is no other browse button nearby, so the suffix suggests a missing sibling. In the asset filtering code, the dictionary of task ids whose tasks have non-empty RefIds is called `refed`, which says nothing about what it holds. I want both names to describe what they are, so the image-to-video versus text-to-video split is easier to follow. Behaviour must not change at all.

In the banner section, a row gets a start button and then a second button labelled "浏览视频模型", which opens the model picker and, when a model comes back, opens the studio. The variable holding that button is `browse2`. It is styled with a translucent background and border, white text, height 38 and horizontal padding 18, and then added to the row. Within the lines I work in there is no `browse` or `browse1`, so the "2" only adds noise. I'll call it `browse`. Before that, I need to check that no other local named `browse` already exists in the same method scope, because C# rejects a second declaration there.

Further down, the filter logic loads the user's video assets with `MyAssets` and builds a dictionary from `MyTasks()`. It sets an entry to true for every task whose `RefIds` is non-empty. An asset counts as image-to-video when its `TaskId` is a key in that dictionary, and otherwise it falls to text-to-video. The name `refed` hides that meaning. `tasksWithRefs` reads correctly at the lookup: "is this asset's task among the tasks with refs". I considered turning it into a HashSet, but that changes the data structure and goes past a rename. The nearby comment also explains how duplicate task ids are handled through indexer assignment, and that explanation should stay accurate, so I'm keeping the dictionary.

Both are plain local renames. Each has one declaration and a handful of uses in the same block: the button setup lines and the `row.Children.Add` call for `browse2`, and the indexer write and `ContainsKey` read for `refed`. No other file should need changes, since locals aren't visible outside their method. The comments around the lookup describe the behaviour, not the variable name, so they can stay as they are.

Nothing observable should change. A useful check is that the "t2v" and "i2v" filters still give the same asset sets. An asset whose task has RefIds should count as i2v. An asset whose task is missing from MyTasks, or has empty RefIds, should count as t2v. The browse button should look the same and open the picker as before.